Confirming a plan with some steps rejected does not reliably drop everything that depends on a rejected step. If step 1 is rejected in a chain 1 → 2 → 3, step 2 goes but step 3 survives, even though its input no longer exists. Confirmation also runs alongside new requests and answers without coordination, and it can update the wrong conversation turn when the confirmed plan does not belong to the most recent one. Rejecting a step should remove its whole chain of dependants, and confirmation should behave consistently with the rest of the session.

Right now `ConfirmAsync` filters `_lastPlan.Steps` down to the accepted step numbers. It then runs one pass that keeps a step only if `DependsOn` is null or its parent is in the accepted list. The comment already admits the gap. That pass checks against the list as it stood before filtering, so a grandchild whose direct parent was accepted and then dropped in the same pass stays. With a chain of three where the user accepts 2 and 3, step 2 is dropped because 1 is missing, but step 3 still sees 2 in the old list and survives. The session then returns a plan whose only step consumes the output of a step that will never run.

The fix is to repeat the filter until the count stops changing. Each pass can only remove steps, so this terminates, and a chain of length k settles in at most k passes. Plans are small, so the quadratic `Any` lookup inside a loop is fine. I prefer this to building a dependency graph and walking it from rejected roots. The fixed-point loop reuses the existing predicate and stays obviously correct. When everything cascades away, the existing `accepted.Count == 0` check already returns `AgentTurn.Nothing.Instance`, which is what the chain case should produce.

Second, `ConfirmAsync` reads and writes `_lastPlan` and `_lastTurn`. Those are the same fields `HandleAsync` and `AnswerAsync` protect with `_gate`, yet confirmation doesn't take the gate. A confirmation racing a new request could overwrite `_lastPlan` with a narrowed old plan after the new one was set. So the method becomes async and holds `_gate` like the others, with the `Task.FromResult` wrappers dropped. The comment in `HandleAsync` about who takes the gate needs updating too, so it says only `ReportAsync` stays outside. The `Id` check also keeps a stale confirmation from touching a newer plan.

Third, the turn update. The current code writes the confirmed plan into `_lastTurn` unconditionally, even if that turn holds a different plan or none. I'll only write into `_lastTurn` when its plan id matches. Otherwise I'll search `_context.Turns(_clock.LocalNow)` for the latest turn whose plan has the same id, and skip the write if none is found. Since `_lastPlan.Id` must equal the confirmation's id, the owner is probably `_lastTurn` in the common case. The fallback just avoids corrupting an unrelated turn.

For the test, I'll extend the existing session test with a three-step chain read from a pre-read command: SearchMail, then Delete linked to step 1, then MarkRead linked to step 2. It first asserts the resolved `DependsOn` values are null, 1, 2, to prove the chain is wired. Then confirming only steps 2 and 3 must yield `AgentTurn.Nothing`, which fails under the single pass because step 3 would survive.